Three level-mode problems need fixing. Opening a group's level list does not land on the page of the level the player has reached. In a time level the limit counts seconds, but tapping that many times still ends the game early as if it were a move level. Moves bought with the move boost during a game change the stored level, so the extra moves carry over into every later game of that level. The wanted outcome: the list opens on the current level's page, a time level ends only when its seconds run out, and bought moves last only for the game they were bought in.

The level list scrolls with gotoPage(reachedLevel+1), where reachedLevel is the finished count plus one. Pages count from 0, so with one of three levels finished (the "1/3" case the tests already use) the list goes to page 3, not page 1, where level 2 is. The right index is the current level minus one. It also needs a cap at the group's level count so a fully finished group opens on its last page rather than past it. In the test I can read the page field of the ScrollSnapRect on Canvas/CenterGroup/Mask/Scroll after the list opens and expect 1.

In LevelBoardManager the end-of-move checks go in order: level passed, then checkMoveCountReached, then no playable group. Nothing skips the move check in time mode, so once the tap count reaches moveLimit, which in a time level is a number of seconds, GameOver fires. That check has to be skipped when LevelsManager.isTimeMod is true, and the timer stays the only way a time level ends. The test sets the active Mod3_Easy level's moveLimit to 1, taps once, and checks after a short wait that no game-over prefab exists. Then, after waiting 90 seconds longer, it checks that the game-over screen shows "Level 1". That proves the timer still ends the game.

The bought-moves leak comes from currentLevel and LevelsManager.activeLevel being the same object stored in LevelsManager.levels. The move bonus adds to currentLevel.moveLimit, so it also changes the stored level. I could undo the bonus when the game ends, but a game can end in several ways, and that is easy to miss. So InitGame will give each game its own copy of the stored level instead. A shallow MemberwiseClone is enough as long as a game only replaces goals, walls and ice and never changes them in place. Any code that does change them needs a look. The test now has to set moveLimit to 1 on the stored entry as well as on currentLevel, probably because later games are copied from the stored entry. After buying moves it checks that the board shows 3 and that the stored entry still says 1.

Some smaller fixes go with these. The shuffle loop should wait for each shuffleBoard to finish instead of starting new ones after a fixed delay. RetryButton should be found through its parent, since GameObject.Find does not return an inactive object. GroupController should hide a group when no levels are loaded at all, before it indexes into the levels.